When several reservation toggles are on, the status string keeps the wrong one. With RRESA and ARESA both on, it writes ARESA, but RRESA ranks higher. Only the highest right should be written, so the order has to be 4, 2, 1, 3.

In `status`, the else branch builds `res` from the toggles. It walks the reservation toggles in one if/else-if chain, so the first toggle that is on writes its code and the rest are skipped. The chain goes `tgs[4]`, then `tgs[2]` (SRESA), then `tgs[3]` (ARESA), then `tgs[1]` (RRESA). So if both `tgs[1]` and `tgs[3]` are on, ARESA wins. That is wrong because RRESA outranks ARESA. The comment carries the same wrong order, 4, 2, 3, 1.

I only need to move the `tgs[1]` branch ahead of the `tgs[3]` branch and update the comment to 4, 2, 1, 3. The branches keep the same shape, each adding ";" before its code when `res` is already non-empty. I keep the single else-if chain rather than testing each toggle on its own, because the chain is what ensures only one reservation right is written. The `tgs[6]` check and everything after it stay as they are.

The tests should confirm two things. Refreshing with "RRESA;XSHOW" must give back exactly "RRESA;XSHOW" from `getui()`. The existing "SRESA;XSHOW;STATS" case must still pass.